The log-parsing loops in this form are hard to read because their variable names do not describe what they hold. The per-line loop variable is called `extractedSolutions` although it is just one raw line of the log. Every branch that splits a line stores the pieces in `datapair_y2span`, a name that means nothing in most of the places it appears. I want these names to say plainly what they contain, in both the state-machine/position parsing loop and the T1–T4 parsing loop, so the code is easier to follow. Parsing results and error messages must stay exactly as they are now.

The first loop walks `lines` with a loop variable called `extractedSolutions`. For each line it decides whether the line is a state-machine entry: it contains "AB_STATE" or starts with one of the prefixes such as "DI:", "IO:", "APP:" or "CAN:". If so, the line goes into `htStateMachineAufZu`. Next it checks for the position, current, speed and D markers, splits the line on commas, and parses the second field as an invariant-culture double. Last, it collects anything after a '#' into `extraDataAufZu`. The second loop does similar work on `curline` for the "T1:" to "T4:" entries, splitting on ':' and requiring five fields. In every one of these branches the split result is stored in a local called `datapair_y2span`.

Both names get in the reader's way. `extractedSolutions` sounds like a collection of results, yet it is one unprocessed line. The condition lines are long, and that misleading name repeated ten times makes them harder to scan. `datapair_y2span` looks like it belongs to one particular y-span calculation, but it is used for end-position, speed, D-value, '#' extras and T-value splits alike. So the name tells you nothing about the data and suggests a link that does not exist.

I'll rename the loop variable to `line` and every split local to `split`. These are short, generic names, and that is honest: each branch only splits and then reads index 1. I considered giving each branch its own name, such as one for the speed fields and another for the D fields. I decided against it, because the branches have the same shape and one shared name makes that plain. A larger refactor that folds the repeated split-check-parse blocks into a helper is tempting. It would change more code at once, though, and I want this step to be a pure rename that is easy to review. The second loop already uses `curline`, so there I only rename the split local.

The main risk in C# is name collisions. A local cannot reuse a name that is already declared in an enclosing or overlapping scope of the same method. I still need to check that nothing else in the method already declares `line` or `split` outside these blocks; if something does, the compiler will reject the rename and I'll choose different names. Each `split` is declared in its own if/else-if block, so the copies do not clash with each other. Calls like `line.Split(',')` are member access on the string, so the local name `split` does not interfere with them.

The exception messages keep their German text and still append the offending line, now through `line` or `curline`. Apart from the names, the length checks stay the same: two fields for the comma branches and five for the T branches. The index read stays the same, as do the `_startpos` subtraction and the `_startpos != 0` guard. The '#' branch behaves exactly as before as well. Nothing outside this method refers to these locals, so no other file should need changes.

Since behavior must not change, the test should feed a known log through the parser before and after the rename and compare the outputs. That means the state-machine entries keyed by line count, `extraDataAufZu`, and the parsed x2, x3, y, v, d and t1–t4 values along with their flags. It should also send a malformed ":V-ist," line with an extra comma and a bad "T2:" line, and check that the thrown messages match character for character.